The recoil and firing code in the shooting script is hard to read and easy to break. Every recoil step reads and writes one axis at a time through numbered temporaries. The key-driven and touch-driven fire paths each have a local that shadows the component's own transform, which forces awkward qualified access. The kick and its undo must stay exact mirrors, or the view drifts with every shot, so this code needs to be obviously correct at a glance. I want it cleaned up with no change to how the gun, hands or player move when firing.

Both fire paths do the same bullet-spawning work: the key-driven one and the touch-driven one. Each instantiates the bullet into a local named `transform` and then casts that local back to `Transform` for no reason. Because the local shadows the component's own `transform`, the force direction has to be spelled `this.transform.forward`. A reader can easily mistake that for the bullet's forward. The bullet is spawned with `Quaternion.identity` and gets `AddRelativeForce(this.transform.forward * qowwatDaf3)`. That behaviour must survive exactly, so I rename the local to `bullet` and drop the redundant cast. `transform.forward` then plainly means the shooter's forward.

The recoil block is the bigger readability problem. For sniper, Hands and Me it computes a float, copies the position, assigns one component and writes back. For Me it does this twice, once for y and once for x. That is four reads and four writes with names like `num3` and `position4`. `ReturnSniper` repeats the same shape with subtraction. The comment says the two must subtract exactly what the kick adds: sniper 0.06, Hands 0.04, Me 4.5 on y and 2 on x. When the mirror is buried in sixteen lines per side, drift is easy to introduce. I read each position once, adjust it with `+=` or `-=`, and write it once. Me's y and x change together in a single write. That keeps the same constants on all three sites, and the symmetry is visible at a glance.

I'm not pulling the offsets into shared constants or a helper taking a sign. That would be a behaviour-neutral refactor too, but the goal here is only to make the existing code legible. Keeping the literals inline, next to the comment that names them, is probably the least surprising choice for now. `ReturnSniper` keeps its name and signature, because `Invoke("ReturnSniper", 0.04f)` looks it up by string. Renaming it would silently stop the kick from being undone.

There is one subtle edge case. Me's position was previously written twice per kick, and the second read picked up the first write. Now it is written once with both axes changed. For a world-space `position` this should give the same result. If Me is parented under a scaled or rotated transform, the world-to-local round trip could differ by float rounding. I expect no visible difference, but it is worth a glance in a zoomed scene. Any physics or callbacks that reacted to the intermediate position would also no longer see it. I doubt anything depends on that.

The `System.Runtime.CompilerServices` using looks unused. Before dropping it, I'll confirm nothing else in the file needs it. The other usings stay. The same pattern of per-axis writes appears in the 2D follow script, in its `Update` with `SmoothDamp`. I'll collapse it into one read, two axis updates and one write there as well. Each `SmoothDamp` still uses its own velocity component.

A test should check three things. First, after firing from either path and letting `ReturnSniper` run, sniper, Hands and Me are back at their starting positions within float tolerance, including across repeated shots, so no drift builds up. Second, during the 0.04-second window, the offsets are exactly +0.06 y, +0.04 y, and +4.5 y with +2 x. Third, the bullet's rigidbody receives force along the shooter's forward scaled by `qowwatDaf3`, not along the bullet's own axes.